The SliceIO coupler tests carry their own private helper that clicks a diagnosis-tab handler, waits for the modal dialog it opens, reads that dialog and closes it. The 9400 diagnosis tests now need the same behaviour for a toolstrip button. The shared UI test helpers should offer this generically, so each suite stops keeping its own copy.

Today `ReadDialog` in the SliceIO coupler tests starts a WinForms timer with a 300 ms interval before the modal dialog opens. On each tick it looks for the last modal form in `Application.OpenForms`. Once it finds one, it stops, runs the reader and closes the dialog. The only part specific to the coupler is the call that triggers the dialog, `Ui.Click` on the `DiagnosticsControl`. The new 9400 test wants to read the safety diagnosis form opened by `PerformClick` on `tsSafetyDiagnosis`, so it needs this pattern too.

I'll move the loop into the shared `Ui` class as a generic `Read` that takes an `Action` to open the dialog and a `Func<Form, T>` to read it. `ReadDialog` then becomes a thin wrapper. The type has to be written out as `System.Windows.Forms.Timer` because another `Timer` type may be visible there. If no dialog ever opens, `open` returns without a modal loop and the result stays `default(T)`. The 9400 test should check that the safety form shows its code value.